The shipped IND560 and IND310 forms are not covered by tests. They set user names, the zero range and the capacity ranges, and nothing checks that they edit and convert the same values the models check. A new form-level test class should be able to build terminals and string collections the same way the existing model tests already do, without copying that setup.

In this test file, New560 builds an InSiteTerminal from the IND560 XML files found under the models560780 data folder. Col wraps string arrays into a StringCollection. Both are private, so only this class can use them. The new form tests live in a separate class. They already borrow Field, Descendants and WithInSite from the IND130/310 jobs tests, which I am making internal for the same reason. Widening these two helpers to internal lets the new class reuse the exact terminal construction. Copying it would let the path and file list drift apart between classes.

I considered moving the helpers into a shared utility class, but that means touching every caller. Internal is the smallest step, and it keeps the helpers out of anything public. Col stays static and New560 stays an instance method, so callers need an instance of this test class to call it. Behaviour doesn't change. The existing tests here should still pass unchanged, and the new tests pin down the form rules themselves.